In requisition entry, pressing F2 in the add row's Código opens the product search, and taking a product there with Return turns the add row into one line with the product's code, OEM and description. The search also has its own F2 box where a quantity can be entered, and the search keeps that quantity between openings. The requisition line ignores it: the line made from a taken product does not get the quantity the search holds. The line should carry that quantity as well, so the user does not have to type the same amount twice (issue 124).

Today the F2 path from the add row works for code, OEM and description. The existing test covers two cases. In the first, a line is typed, the user moves Down and Home to the add row, presses F2, searches a code with F4 and takes it with Return. In the second, the add row's Código is clicked and put in edit mode before F2. Both end with a new line holding the product's code and description, and an empty add row after it. Nothing checks the quantity. The grid's "cantidad" cell is probably left at whatever default the add row gives, while the search may hold a quantity entered in its F2 totals box, frmConsultaProducto_Totales.

The need comes from how the search is used. The quantity is set once in that box and the search keeps it, so later takes should use it. Whatever hands the taken product back to frmIngresoRequisiciones probably passes only the product identity. That handoff has to carry the held quantity too, and the code that fills the new line has to write it into "cantidad". I still need to check where that hook is and whether the search exposes the quantity once its modal loop ends.

I want the quantity on the line that the take creates, not on the add row that follows it. The earlier fix for issue 120 already routes code and description that way, and quantity has to follow the same route. If I set it on the active row after the take, it could end up in the fresh template add row, the same trap that fix avoided. So I fill it in the same place, at the moment the add row is committed as a line.

There are edge cases. If the search holds no quantity, the line should behave as it does now. The first F2 opening in the clicked-Código case ends with no line added, and the row count is asserted to stay at 2. So setting a quantity alone must not create a line, and the line comes only from the later take. The value 3 must arrive as the number the grid column expects, since the assertion compares the cell to 3 exactly. The cleared add row should stay empty in code and description afterwards.

For the test, I extend the clicked-Código case instead of writing a new one, because the issue is about that same path. A second timer, caja, watches for a visible frmConsultaProducto_Totales, puts 3 into its txtCantidad UltraNumericEditor and clicks cmdAceptar. A flag, total, makes the existing search timer press F2 instead of Return on the first opening and then clear itself. Once that opening ends, I assert the row count is still 2 and restart the search timer. The second F2 then takes tercero with Return as before.

The final assertion adds "cantidad" alongside code and description on row 2 and expects 3. The add row checks stay as they are. The comment above the test names issue 124 and says the quantity comes from an earlier opening's box. This pins down that the held quantity survives between openings and lands on the line the take creates.